The member search's age filter (年齢1 and 年齢2) returns the wrong people. Searching for ages 30 to 40 leaves out members who are exactly 30 or exactly 40 today. Staff expect a range of ages to include both end ages, counted by each member's birthday as of today. I want the age search fixed and a test that holds the boundaries in place.

Right now the search turns each age into a birth-date bound by subtracting it from the current year and adding today's month and day. For 年齢1 it then goes back one more year, so w3 ends up a year too early. That excludes anyone who turned 30 within the last year. For 年齢2, w2 uses the year 40 years back, which excludes people who turned 40 before today but have not yet turned 41. My fix is to build both bounds from DateAndTime.Today with AddYears. The upper bound is today minus ni1 years. The lower bound is today minus (ni2 + 1) years, plus one day. AddYears already maps 29 February to the 28th, so I don't need my own date arithmetic. The y12 and y11 checks stay in place only to reject ages that can't be calculated, and the comments should say that.

The test should cover all four edges, using dates relative to today so it passes on any run date. One member is a day short of 30, one turns 30 today, one is a day short of 41, and one turns 41 today. The search limits the code range to those four, and I expect only the middle two back. I still need to confirm that the query compares both bounds inclusively.